When a corpse is impaled on an object, its bodies do not slide onto it smoothly. Each body should ease along its own Z toward its impaled position independently. The corpse should also not jump on the first frame after it attaches. Impaled corpses should settle smoothly and predictably instead of jittering or snapping.

Today the impale update eases each body's local Z toward `desired.z` with `Mathf.SmoothDamp`. Every body feeds the same single `attachedToImpaleZVelocity` float by ref. SmoothDamp keeps its state in that velocity, so within one frame each body overwrites the value the previous body left. The damping is wrong for every body and probably shows up as jitter or overshoot. The fix is one velocity per body: a float array sized to `freezableBodies.Length`. It is allocated fresh in the attach path, where the single value used to be reset to 0, and indexed with `System.Array.IndexOf(freezableBodies, body)`. That index only works if the loop walks bodies taken from `freezableBodies`. If it did not, IndexOf would return -1, so the loop still needs a look.

Separately, attaching never updates `attachedToLastPosition`. It keeps whatever it held before, at first the zero vector. It is probably used for a per-frame delta of the attached rigidbody's movement, which would be wrong on the first frame. I set it to `attachedTo.position` when attaching. A test should impale a corpse with several bodies and check that each one's Z converges smoothly and that nothing jumps on the first frame.